Several Korean comments in XmlConfig are garbled or wrong. Some contain stray Japanese kanji (検索) or misspellings (말했시, 써보), and a region label says "Number 변수" although the region holds an enumeration. This makes the source confusing for Korean-speaking maintainers. The comments should read as correct, consistent Korean, with no change to behavior.

This is a comment-only cleanup in XmlConfig. The region at the top that documents the value type, noting that the value is always stored as text, is labelled "Number 변수". That label is misleading, since it probably wraps an enum, so I am relabelling it "열거형". The constructor's crypt parameter doc says "파일말했시", which is a corrupted "파일저장시" ("when saving the file"). The lookup code has "섹션検索" and "키検索", which mix Japanese kanji into Korean. They should be "섹션검색" and "키검색". In the save routine, the comment before creating the XmlWriter says "써보", which should be "쓰기" ("write").

I am only fixing the obviously broken text, not rewriting or translating every comment. That keeps the change small and easy to review. No identifiers, strings or logic change, so no caller is affected and no test is needed beyond confirming the file still compiles. The file should stay saved in the same encoding so the Hangul survives.